Changing a master's faction can recurse forever and overflow the stack when the associate graph has a cycle, for example A associated to B and B associated back to A. The self-association guard in Add only covers the direct case. Faction moves should finish on any associate graph.

Right now MoveFaction sets c.Faction and then calls itself for every creature that AllAssociates(world, c) returns. It does not remember which creatures it has already handled. Add stops a creature from being listed as its own associate, so the one-node loop cannot happen. A longer cycle still can, for example a master's associate holding that master as its own associate somewhere in the reverse index, and then the recursion never ends. I can't be sure Add's other checks make such cycles impossible. Guarding MoveFaction itself is more robust than trying to catch every cycle at insertion time.

I'll keep the existing entry point's signature the same. I'll add an overload that carries a visited set built with ReferenceEqualityComparer, so Creature equality overrides can't merge distinct creatures. When a creature is already in the set, the call returns before it touches the faction again. With that in place, the comment in Add no longer needs to justify itself by the recursion, so I'll just state the rule. A test should build a two-creature cycle, change the faction, and check that the call returns with both creatures holding the new faction. It should also cover a diamond graph, where one creature is reached along two paths, and check that creature is updated once and correctly.